The UI show path has a local variable named `newuiContainer`, which breaks the PascalCase treatment of "UI" used elsewhere (`UIContainer`, `mUIMapping`). Elsewhere there is a misspelled throwaway local (`punel`). These names should read consistently so the code is easier to scan and search, with no change in behaviour.

In the show method, after the previous top container has its `IsShowOnTop` cleared, the code builds a `UIContainer` for the incoming ui and layer. It then records it in `mUIMapping`, pushes it onto the layer stack, and calls `Show` with `OnShowCompleted`. If `lastUILayer <= uiLayer`, it marks the new container as shown on top. All of that stays as it is. The only problem is the local name `newuiContainer`, which lowercases "ui" where the surrounding identifiers capitalize it.

I'll rename it to `newUIContainer` at each use in this block. It is a local, so nothing outside the method can depend on it, and no public API moves. Order of calls and the `<=` comparison stay identical. In the same cleanup, the click handler in the battle scene drops the misspelled `punel` local and calls `Show` on a freshly constructed `UpgradePanel` directly. No new test is needed. Existing behaviour for stacking and top-flag handling should simply still pass after a build.